Several test classes each carry their own copy of the same two helpers: one that logs a fresh user into the editor, and one that steps frames until a condition holds. The copies have drifted apart. Timeouts differ (20 s in some classes, 60 s in others), the clocks differ, and the way the login form's private fields get filled differs too. Fixing or tuning login or waiting means editing every copy. The S005a tests should use one shared way to log in and to wait, so that all suites behave alike.

In this class, `Entrar` does the whole login itself. It calls `Game.Start(30)` and makes a "p5a…" account through `Game.Server.Responder` with `TipoNuevasCuentas` set to 4 for the duration of the call. It then fills the private `Usuario` and `PassWordLabel` input fields by reflection, calls `loguin()`, and waits until the login UI is no longer active and enabled. The waiting is done by a private `Hasta`, which steps the engine and sleeps 2 ms until the condition holds or 20 s pass. S005b, S001b and S008 each have nearly the same code with small differences. S005b uses a 60 s `Esperar` and an optional developer flag. S001b uses `DateTime.UtcNow` with 20 s and never sets the account type. S008 has its own `CampoLogin`.

The cause is plain duplication: each suite grew its own copy. I will put one version on the shared `Game` helper class. `Game.Until(condicion, segundos = 60)` keeps the Stopwatch loop, and `Game.LogIn(desarrollador = true)` does the account creation, field filling and wait, and returns the user name. I could instead move only the wait helper and keep a local login here, but every suite repeats the full login, and doing only half of it would leave the reflection copied in four places and the type-4 handling in three.

This class always wants a developer account, so `Entrar` becomes `Game.LogIn()`, relying on the default `true`. S005b and S008 pass their `desarrollador` argument through. S001b passes `false`, which keeps its old behaviour of not touching `TipoNuevasCuentas`. Each `Hasta(...)` call becomes `Game.Until(...)`: the top-camera check, the scene save reaching `Estado.Escenas`, the reload finishing, the camera after File > New, and the "Texturas" directory showing up in the shop. The local `Hasta` goes away. I'll shorten the comment on `Entrar` as well, since the account details now belong to `Game`.

One behaviour change needs saying. The default timeout goes from 20 s to 60 s for this class. Waits that already pass are unaffected; a failing wait now takes longer before it gives up. That seems acceptable, because S005b already found 60 s necessary on a loaded machine, and the shared default should be the looser one. User names change from a "p5a" prefix with 6 hex characters to a "u" prefix with 8. Nothing here reads the name back, so that should not matter. I should still check that no test elsewhere parses the prefix.

`LogIn` restores the previous `TipoNuevasCuentas` after the create request, just as the local copies did, so later account creation in the same process is unaffected. The new helper calls `Assert.True` itself. That only works if the `Game` file has xUnit available, which it probably does as a test-project file, but I should confirm it.

No new test is needed. The existing S005a facts should pass unchanged, and they pin down that the login still closes the login UI, that a developer account can create a new experience, and that the server-side waits still see the scene and the directory appear. The other suites that now call `Game.LogIn` cover the `false` path.